LevelBlockControl's public grid accessors are misspelled "Gird" instead of "Grid". The typo makes the API awkward to discover and easy to mistype. Callers, including tests, should use correctly spelled grid getter and setter names with unchanged behavior.

LevelBlockControl exposes setGirdValue and getGirdValue. Both round the given Vector2 with CommonUtilities.roundVec2, cast the components to int, and read or write the grid array at that cell. The logic is fine. Only the names are wrong, and anyone searching for "Grid" will miss them. I considered keeping the old names as forwarding aliases. This is an internal game class, though, and aliases would keep the typo alive. A plain rename to setGridValue and getGridValue is cleaner, and I'll leave the method bodies untouched.

The rename breaks every call site, so I need to search the project for "GirdValue" and update each one. The piece test here is one such caller. It sets a block at (2.5, 3.5), expects to get it back at (2, 4), and expects null at (3, 3). The test should keep exactly those assertions under the new names. That pins the rounding behavior as unchanged, and the project compiling afterwards confirms no caller was missed.